After the old man's simple green-light test is passed and the merit point is awarded, that progress is not saved right away, so quitting can lose it. Replaying the test after it is passed also registers the old man for saving a second time. Passing should persist immediately, and replays should not re-register him.

When merritPoint2 becomes true, the code plays E2_TestComplete and calls UserData.AddMeritPoint, but no save happens at that moment. Whether the point survives depends on some later save. PlaySimpleGreenLit calls SaveManager.AddGameObjectToSaveList(gameObject, "Simple") every time it runs. The comment there says this is done up front so that a save made partway through the test still loads as passed. That reasoning holds for the first run, but once merritPoint2 is already true there is nothing left to protect, and each replay adds another entry, probably a duplicate.

I will call SaveManager.Save() right after merritPoint2 is set, so the award is written immediately. I will also wrap the registration in a check for !merritPoint2 so the early registration still covers a save made mid-test on the first run. I am not deduplicating inside AddGameObjectToSaveList, because that would touch every caller of the save manager. A test should confirm that a save exists straight after the pass, and that a later replay adds no second "Simple" entry.